The property set lookup in CPIXML.Model is hard to read. In GetPropertySetDefinationID, a local variable is named ObjectId, the same as its type, and the opened definition is a bare `p`. Readers have to stop and work out which name means what. The names should say what each value holds, and behaviour must stay exactly as it is.

GetPropertySetDefinationID opens a DictionaryPropertySetDefinitions on the active document's database and starts with an empty ObjectId as its result. It then walks the Records, opens each one for read as a PropertySetDefinition, and stops at the first whose Name equals the name asked for. Records that throw are swallowed by the empty catch. The result variable is literally called ObjectId, which shadows the type name within the method, and the definition is `p`. I'll rename them to definitionId and definition. This matches the cleanup in the surface class, where TempSolidsOnLayer0 becomes solidIds.

I'm deliberately not changing logic. If `as` yields null, `definition.Name` still throws and the catch still hides it. The empty-id return when nothing matches still stands. The misspelled method name also stays, because callers use it and renaming it is a separate change. The locals are internal, so nothing else needs updating. A test could check that a present name returns its record id, a missing name returns a default ObjectId, and the first match wins, just as before.